The service reports a successful start even when the background worker fails to initialise, and that failed worker still gets run. With a default or missing config, the API also binds port 0. A failed worker should fail the start, and the default port should be 8080.

Right now Start brings up the API on $"http://*:{config.PortWCF}/", calls Measured.Start(hostControl), throws its result away, and returns true. So a worker whose InitAsync returns false still looks like a healthy start to the host, and Measured.Start calls RunAsync no matter what init returned. I want to return Measured.Start's result directly, and Measured.Start itself needs to call RunAsync only when init succeeds. I'll leave the ordering alone, with the API first and Stop unwinding in reverse. On failure the API has already started. Whether the host calls Stop after a false start, or the API is left up, still needs a look.

GetApplicationConfig never throws and falls back to a default instance, so PortWCF defaults to 0. Giving the property an initialiser of 8080 fixes both the missing-file case and a file that leaves the field out. A file containing only "null" still deserializes to null, and that path is unchanged. The comments that mention port 0 need updating. Tests should pin down that Start returns false when init fails and RunAsync isn't called, and that a default config yields port 8080.